The connector builds query strings for date-range filters (the from_/to_ CreatedOn and UpdatedOn parameters, here for CommunityThreadFollow). The date text follows the culture of whatever thread runs the client. On machines with a non-Gregorian default calendar or a different time separator, the API gets dates it cannot read or misreads, and the filters quietly return the wrong records. These filter dates should always go out in the same fixed form, whatever the host's regional settings. This matters for every entity's filters, not just this one.

Today each date filter is appended with `Value.ToString("yyyy-MM-ddTHH:mm:ss")` and no format provider, so the current thread culture is used. In a custom format string the `:` is not literal. It stands for the culture's time separator. The year, month and day also come from the culture's calendar. Under a culture whose default calendar is, say, Thai Buddhist or Hijri, the year comes out in that calendar. A culture with a different time separator changes the `HH:mm:ss` part. The server expects an ISO-like Gregorian timestamp, so a client on such a locale sends filters that fail to parse or match the wrong range. The `thread` and `user` parameters are plain concatenation and are not what I'm fixing here.

The smallest fix that keeps the wire format exactly as it is on an en-US or invariant machine is to pass `System.Globalization.CultureInfo.InvariantCulture` as the provider and keep the pattern unchanged. I could switch to the "s" sortable standard format, which is culture-independent and produces the same shape. But the explicit pattern reads clearly and matches how the other connectors write it. Setting `CurrentCulture` globally in the client would be intrusive for host applications, so I won't do that. The null checks, parameter names, trailing `&` and the lack of any offset or Kind handling stay as they are. Only how the digits and separators are produced changes.

The same pattern sits in many sibling connectors (ImageFile, TaxRate, ExtraServicePrice, OpenAiChatMessage, FloorPlanLayout, CourseSection and more), so I'll update all of them in the same way and then search the project for any remaining `ToString("yyyy-` call without a provider. Numeric `ToString()` calls on filter values probably deserve their own look for decimal separators. A test should set `CultureInfo.CurrentCulture` to a culture with a non-Gregorian calendar and to one with an unusual time separator, build the filter string for a known DateTime, and check that the text is exactly the invariant `yyyy-MM-ddTHH:mm:ss` form.